In the item search form, choosing an item from the results grid breaks. The code reads a few grid columns by names that no longer match how the columns are now spelled. These are the units-per-package column and the warehouse description column. When the lookup fails, picking an item throws or quietly falls back to a default. The package quantity and the warehouse description then never reach the caller or the form fields. Selecting a search result should fill in the item's quantity-in-unit and warehouse description correctly again, so that entries built from the search carry the right values.

When a row is picked in dgSearchResuts, the handlers fill a messenger object and some text boxes from the current row. They index cells by column name: "QtyInUnite" with a capital I in three places, and lowercase "wh_desc" for txtWHDesc. The first handler calls int.Parse directly on that cell. Another uses decimal.TryParse inside a try block, and a third uses int.TryParse. So a bad column name hurts in more than one way. It can throw outright. Or the Value access fails and the catch path swallows it. Or QtyinUnite just keeps whatever value it already held.

The columns in the grid are probably named "QtyinUnite" and "WH_DESC". That likely comes from the query or the designer that builds the result set, which is part of the wider change and still needs a look. DataGridView lookup by column name may be case-insensitive. If so, the old spellings would only fail when the real names differ in more than case. I can't be sure of that behaviour here, so I will match the spelling exactly. That is the plain fix, and it doesn't depend on how the lookup treats case.

I could switch to numeric indexes, the way the code already does for columns 0 and 1. I won't. Those indexes break quietly whenever a column is added or moved. Named lookups at least fail loudly and read clearly. I also leave the local variable names alone, QtyinUnite and QtyInUnite. Only the string keys have to match the grid.

"ItemDescription", "ItemCode", "stock", "Expired" and "WH_NO" are used alongside these. I should check that each still matches the grid's column names. I should also look for other forms that open the same search and read the same columns.

A test, or a manual check, should load the grid from the real data source and select a row through each path: the plain selection, the warehouse-aware selection and the one that sets ItemID. Then I confirm three things. QtyinUnite holds the row's units-per-package value rather than zero or an old value. txtWHDesc shows the row's warehouse name. And no exception is raised. One more edge case: a row where QtyinUnite is null or blank. The TryParse paths will set the value to zero, but the int.Parse path will still throw, and that is worth confirming.